When several entity nodes in the workflow designer's property tree are expanded quickly, the properties fetched for one node can show up under a different node, because responses arrive after another expansion has begun. A failed or cancelled property request should also stop quietly instead of breaking the designer. Each node should receive only its own properties.

Both expansion paths start an AppStaticWebRequest.GetPropertyByEntityFullName call and pass EntityPropertiesChildList or EntityPropertiesList as the callback. Those callbacks probably read the shared this.parentNode field to decide where to add the results. Because the request is asynchronous, a second expansion can overwrite this.parentNode before the first response comes back, and the items land under the wrong node. I'll wrap each callback in a lambda that captures the in-scope parentNode (probably a local or parameter at both call sites; worth confirming) and puts it back into this.parentNode just before calling the existing handler. That way the handlers stay as they are, with no signature change and nothing else to touch.

In the completed handler, e.Result is read without checking the event args. I'll return early when e.Cancelled is set or e.Error is non-null. I'll put the check after the existing BindPropertyEntity branch so that step still runs first. A test should expand two nodes back to back with delayed responses and check that each node gets its own children. It should also check that an errored request adds nothing and throws nothing.